This component converts polyline data to a g4 curve in two places. It computes processed bounds and builds translated curves. In both places it calls the converter through an opaque single-letter method, and it depends on whatever `CurveConverter` resolves to by default. The call should go through the meshing library's curve queries under a descriptive name, so the component builds against that library and the code is readable.

Right now the component calls `CurveConverter.A(...)` twice. The first call walks the converted curve's vertices to track the min and max of x and y. The second builds `originalG4Curve` from the `PolylineData` that `originalData.O()` returns, and then fills a translated `PolyLine3d` from it. It is unclear what `A` means. The conversion now lives in `App.Meshing.CurveMeshQueries`. Another component also pulls it in through a `CurveConverter` using-alias, so I'll use the same alias here and rename both calls to `PolylineToCurve`. The alias keeps the call sites short, and the file stays consistent with its neighbours.

The polyline accessors `a()` and `O()` stay as they are. Only the converter call changes, so the bounds logic and the translation loop behave the same. I still need to check that the alias doesn't collide with any other `CurveConverter` in scope, such as one under `Core`. If it does, the build will report an ambiguity. A test should pin down that `PolylineToCurve` returns a curve with the same vertices, in order, as the input polyline.